Syncing from a PostgreSQL source by date fails depending on the type of the date column. If the column is timestamp the query needs one kind of value; if it is text it needs another. The by-date query should work for both, because source schemas differ between sites.

Today the shared base's DateParameter binds the date as a DateTime when the string parses as one, and otherwise as the raw string. With Npgsql that gives the parameter a fixed type. When the source's date column is text, the comparison becomes text against timestamp. When the column is timestamp and the string does not parse, the comparison becomes timestamp against text. PostgreSQL probably rejects both, because it has no implicit cast there. Adding a cast in the SQL would tie the query to one column type. What I want is a parameter with no type at all, so the server infers it from the column, exactly as it would for a literal. So in the PostgreSQL DAL I override DateParameter to return an NpgsqlParameter with NpgsqlDbType.Unknown and the date string as its value.

The base's command builder currently wraps every value in a fresh parameter, so it would wrap mine too. It has to change to accept a DbParameter as it is, setting only its name. Other values must stay on the old path, including null, which becomes DBNull. An unparseable string against a timestamp column will now fail on the server instead of silently changing type. Tests should pin down the same date string filtering correctly against both a timestamp and a text date column.